The multiplayer end-to-end tests need two things the game-run helper does not provide. A test should be able to drop a test-only plugin, built under tests/, into a player's BepInEx/plugins. A test should also be able to wait until a launcher is actually in the room, whether it created or joined. Without these, tests such as the shared-task HUD test have to hard-code the exact "created room…" or "joined room…" line for each role.

The helper can already make a game folder, start a launcher with a nickname and commands, send commands, and wait for a string in the output. Tests that need a lobby call WaitFor with role-specific text such as "created room calnolio as actor 1 (master client)" or "joined room calnolio as actor 2". A late joiner like Carol would need yet another line. Both lines share "room calnolio as actor", so I can wait on that. But the join only completes while frames are running. A plain WaitFor would just sit there, so the wait has to keep stepping the game. WaitInRoom loops up to a deadline, 60 seconds by default, and checks Output first. If the text is not there, it sends "wait 0.5" and sleeps 500 ms. After the deadline it hands off to WaitFor, which gives the usual failure message if the room never appears.

For plugins, AddTestPlugin creates BepInEx/plugins/<name> under the folder and copies the built dll from tests/<name>/bin/<Configuration>/netstandard2.1. This means that project, for example HostPanelProbe, must be built before the tests run, and the build setup still needs a look for that. Tests should check that Alice, Bob and a late-joining Carol all reach the room through WaitInRoom alone.